Three problems in the Facebook integration. First, tapping the Facebook login button before the SDK is initialized only starts initialization, so the player has to tap a second time to actually log in. Second, when the Graph API response for the user has no gender field, reading the profile throws and the user's cached data is never loaded. Third, leaderboard entries are created without the friend's Facebook id, so each row is not tied to the person it shows. All three should just work on the first try.

Right now, when FB.IsInitialized is false, the login handler calls FB.Init(InitCallback, OnHideUnity) and stops there. InitCallback activates the app and logs the app event, but nothing resumes the login the player asked for. I'll keep a private loginPending flag, set it just before FB.Init, and in the success branch of InitCallback clear it and call CallFBLogin. I clear it before the call so a later re-init can't replay the login. The flag also keeps an init started for other reasons from opening a login dialog nobody requested. If init fails, the flag stays set. That probably doesn't matter, because the next tap starts a fresh init anyway.

The two profile callbacks cast the raw result to IDictionary and read dict["gender"].ToString() without checking. Gender is often missing from the response, usually because the permission isn't granted. The code that follows, including setting userName and calling LoadCache, sits after that line, so a missing key means LoadCache is never reached. I'll guard with Contains plus a null check and fall back to string.Empty. I'm leaving id and name as they are, since the response should always carry them.

In the code that builds a leaderboard item, the row gets name, score and rank through AssignValues, but fId is never set, even though the id is already in scope. I'll assign itemLB.fId = id before adding the item to listLeaderboard. I should check that ItemLeader exposes a public fId and that LoadFriendsAvatar or the avatar lookup reads it.

Tests should cover three things: a single tap from the uninitialized state reaches the login dialog, a profile response without gender still loads the cache, and each leaderboard item carries the matching friend id.